The public command enum on the ValreNex device class is named VALRENEXAND, which reads as a mangled word and tells callers nothing about what it holds. It is the type of the Command on ValreNexEventArgs and is compared against in the forms and the tests, so the odd name leaks everywhere. Separately, the port-probing flag in InitializeComponent is called bNoDALVILIN yet is set to true when the device is found, which inverts its meaning. Both names should say what they mean, with no change in behaviour.

Today the ValreNex class declares the command enum as VALRENEXAND. Its doc comment calls it the commands that can be sent through the calibration and measurement delegate functions, and its members include GetValue, MeasurementDone, CalibrationDone and CalibrationFail. The name is unclear. VALRENEXCOMMAND matches the comment and the field that carries it, Command. In InitializeComponent the local bNoDALVILIN starts false. It is set true when the two bytes read back format to "ADB6", set false in the catch, and the code throws ValreNexException when it is still false after scanning ports 1 to 20. So the flag actually means "found", and the "No" in its name makes the final `if (!bNoDALVILIN)` read backwards.

I'll rename the enum to VALRENEXCOMMAND and the local to bDALVILINFound, and keep every value and branch as it is. The enum rename is a breaking change to a public type, so every reference has to move with it. That covers the three event constructions in the completion handler, the Command field and constructor parameter of ValreNexEventArgs, the comparisons in the form's onDeviceEvent, and the test's Record helper. Other references probably exist, and a build will find any I miss. I could keep an alias for the old name, but a second name would keep the confusion alive, and these callers all live in the same solution. The member names stay the same, so Command.ToString() still produces the same strings the test records.

The catch resetting the flag to false is left untouched. Since it only runs when no earlier port matched, it has no visible effect. The existing tests that wait on event strings such as MeasurementDone should pass unchanged. The rename alters no enum member names or ordering.